The menu tests cover pausing inside a level and exiting to the main menu. They do not cover the upgrade screens at all. Two flows need coverage. The first is spending motes on Krog's upgrades from the pause menu, including which upgrade buttons stay available once motes run low. The second is the standalone upgrade shop scene: buying an upgrade, being refused when motes are short, seeing a locked character, and leaving the shop. Both flows change saved progress and currency, so a regression there would quietly corrupt a player's save.

The `Paused()` helper loads a fresh `Act1_castlegarden`, finds Krog, runs one frame and clicks the HUD's unlabelled pause button. Upgrade state is read from PlayerPrefs, and probably the HUD reads it on its first frame, since the mote count appears as "x 10". So any seeding has to happen after `Scene.Fresh` has reset things and before that frame. A test cannot set prefs before calling `Paused()`, because the fresh scene would probably wipe them. It also cannot set them afterwards, because the HUD has already drawn. I'll add an optional `System.Action` parameter that runs right after `Scene.Fresh`. That keeps existing callers unchanged, and it is lighter than copying the helper's body into each new test.

For the pause-menu test I'll seed 10 white motes, an attack level of 1, and an "add" texture registered as a resource, so I can find the add buttons by texture name. Then I open Upgrades and click add once. Afterwards I expect whitemote to be 5, krogAttackLevel to be 2 and hasUpgraded to be 1. On the next frame exactly two add buttons should remain, for health and speed, because 5 motes is not enough for attack level 2. That count is the real edge case, since it pins the cost threshold. Going "< Back" should show the Upgrades entry again with "x 5", which shows the HUD picked up the new balance.

The shop test uses the `upgradeMainMenu` component in an empty fresh scene, with `instHere` pointing at a placeholder transform. It also needs a `MoteDissipate` prefab with a ParticleSystem registered under Motes/, because a purchase spawns that effect. I seed KrogAttack at 1 as a float and 8 red motes. Buying through the krog header, the upgrade button and the "Yes" confirmation should leave KrogAttack at 2 and red motes at 0. The spawned clone's startColor should be red, which checks the effect matches the mote colour spent.

Trying again with 0 motes must show "You do not have enough motes!" and change nothing. "Upgrade Menu" returns to the headers, and the trooper header must show "locked". "Exit Upgrades" should load the "Loader" level. I should check that the host's `M.Drawn` can match buttons by texture name the way I'm using it. No production code changes. Only the helper signature changes, plus the two new tests.